In the in-game menu, several pages are shown side by side, and pointer clicks can land on pages that are not current. Only the current, interactable page should take clicks. Otherwise a mouse user can operate hidden or neighbouring pages and put the menu into an inconsistent state.

Today the widget's Raycastable property only reads and writes a private `raycastable` field that starts as true. Nothing ties that flag to the CanvasGroup, so setting Raycastable to false on a non-current page does nothing for the actual raycast. Every visible page's CanvasGroup keeps blocking raycasts and takes clicks. The fix I want is to drop the field and have Raycastable read and write `CanvasGroup.blocksRaycasts` directly. That way there is one source of truth, and whatever already toggles Raycastable takes effect. I would rather not add a separate sync step that could drift. I still need to check that the page code actually sets Raycastable in step with Interactable when the current page changes.

The test opens the inventory scene, then presses action 29 so that more than one page is shown side by side. It takes the menu's `pages` and asserts two things: exactly one page is interactable, and exactly one has `blocksRaycasts` set, and they are the same page. It also checks that no exceptions were thrown.